The view-model layer no longer builds against the shared enumerations. The import code for cash templates, tranches, balance pools, link dates and decks still uses member names like ActionType.NewEntry, Link_DatesEnum.NotDefined and Product_TypesEnum.General, which the current enum definitions do not provide, and it pulls in a namespace that is no longer needed. Other view models have the same problem. This code should compile again and use the canonical enum members, with the same meaning as today: imported items are reported to the engine as additions, undefined dates stay undefined, and placeholder products get the fluid/solids type.

This importer builds objects from staged data rows and tells the engine about them. For each imported cash template it calls CaseEco.Instance.UpdateCashTemplate with ActionType.NewEntry. Tranches and balance pools are re-pointed from the old template id to the new one and reported through UpdateTemplateTranches and UpdateTemplatePools, also with NewEntry. When a deck's link date is not among the staged rows, it gets a CorpLinkDateStruc with LinkType Link_DatesEnum.NotDefined rather than null. The deck row default StartDate is built the same way. Placeholder CorpProduct records for unknown product labels get TypeOf = Product_TypesEnum.General.

None of those member names match the enums the rest of the code now uses, so this does not compile. The sibling view models show the canonical set. ActionType has Add and Update, and earlier variants such as created, Added and written map onto them. Link_DatesEnum has None and Link_Hard. Product_TypesEnum has Cash, Cumable_Scalar, Gas, Non_Gas, Pseudo, Ratio, Scalar, TestProduct and Well_Count. The using for PRIVARA.Common.Link_Dates looks like a leftover from an older place for these types. Once the members come from the shared definitions it is not needed, and it probably would not resolve anyway.

Each rename has to keep the current meaning. Every NewEntry call here reports a freshly created object, so Add is correct, not Update. NotDefined means "no usable date". The other view model treats LinkType None as a date that "would resolve to nothing" and forces it to a hard date, so None is the matching member. General is harder because there is no General member at all. The product editor makes Non_Gas, labelled "Fluids/Solids", the preferred default type, so Non_Gas is the closest match for a placeholder with no other information. Picking Scalar or Pseudo would change how the engine treats these products. I could add aliases to the enums instead, but that would keep two names for one value and hide the drift, so I fix the callers.

This is not just this file. The same fixes are needed in the case-override view model (HardDate becomes Link_Hard, Numeric becomes SingleNumeric, MultiSegment becomes MultiNumeric), the current-case view model (ProductionEditorTypeEnum.ViewTest becomes Test, plus dead usings), and the product editor's type list. Any other files that still use the old names will need a compile pass to find. The comment about a NotDefined date can stay in spirit, because None expresses the same idea.

Tests should check behaviour, not just that it compiles. Importing a template with tranches and pools should send Add to each CaseEco update. A deck whose link date id is missing from the staged rows should get LinkType None, not null. An unknown product label should produce a product with TypeOf Non_Gas and RecordStatus.Clean. A deck row's default StartDate should also have LinkType None.